The exporter writes a line of mesh-seed fields for each entry. Today it always fills in the element size and the three minimum-division counts, even when an explicit element count is given. It also always fills in the bias value and bias location, even when the division method is equal spacing. Those fields do not apply in those cases. Writing them can make the target read conflicting settings, or at least produces misleading output. The fields that do not apply should be left blank instead, so the output matches what the user actually chose.

At present the block in MdOutput that builds Cmd appends every field without conditions. That covers .numElem, .meshSize, .minLine, .minClosed, .minOther, .biasMethod, .spacing, .bias and .biasLoc, each formatted with FormInt or FormDou at the FmtL widths. The fields are not independent, though. The element size and the minimum-division counts only matter when the element count is 0, which means "compute it". The bias value and bias location only matter when .biasMethod is not 0, where 0 means equal spacing. Emitting values for fields that do not apply is the problem.

I want to keep the same column layout so the line stays positionally aligned. So instead of leaving fields out, I pad each skipped field with Space of the width it would have had: FmtL.DouW for the double fields and FmtL.IntW for the integer ones. Each field still gets its " ," separator. Dropping the fields entirely would shift later columns such as .biasMethod and .spacing, and that would probably break the reader. The two conditions are separate checks. One tests .numElem = 0 and the other tests .biasMethod <> 0, so all four combinations can happen. The values of .numElem, .biasMethod and .spacing themselves are still always written.

Edge cases: a negative .numElem, if that is possible, is treated as "specified" and leaves the size fields blank. Any nonzero bias method writes the bias fields. Other writers or any reader of this format probably need a look to confirm they accept blank fields. A test should check three things. With numElem 0 and biasMethod 0, the size fields are filled and the bias fields are blank. With numElem nonzero and biasMethod nonzero, the opposite holds. In every case the total line width and the separator count stay the same.